The teacher client tests and code carry more than they need: XML doc comments on private test helpers, and assertions that re-check things other tests already cover. The update test also checks an unrelated flag. Trim these so the suite stays small and focused on what matters.

In the update tests, the class and the private MakePackage helper carry XML doc-comment summaries. Nothing consumes those as API documentation, so plain line comments say the same thing with less noise. I will reword them slightly while keeping their meaning. The comment on the class must still say why the tests are in one class: so they run one after another and never share the staging folder at the same time.

The update-mode test checks that IsUpdateMode accepts the real arguments. It also checks that IsUpdateMode rejects "--other". That negative check does not belong in a test about applying and restarting, so I will drop it. The positive IsUpdateMode check and the ApplyAndRestartAsync call stay. The test should still pin down that the old client process is awaited and the target exe is restarted. The same trimming is happening in the API client tests and the main window, and I will keep this file consistent with that.